Across the game's UI test suite, many tests that need My Page to open with a tweaked home/ reply repeat the same steps by hand: copy the stock reply, set a field or two, register it with the fake server, then log in. Some tests even spell out the whole boot-and-tap-title sequence. This noise hides what each test is checking. These tests should be able to say "log in with these home/ fields" in a single line.

In the My Page tests, the private LogIn(host) helper only calls host.LogIn() and finds the MyPage. Tests like OneBannerLeavesNothingToPage and GuildApplicationsShowAMarkInsteadOfTheUnreadCount first fetch Util.Data("home/"), set "banners" or "applycnt", and put the result into host.Server.Replies["home/"] themselves. The same pattern appears in the ranking, colosseum and quest tests, and one other file hand-codes the title taps. I'm moving this into a shared Util.LogIn(host, home) that merges the given fields into the stock home/ reply before logging in. A small Map helper builds the nested dictionaries from tuples.

Here, LogIn gets an optional home dictionary and forwards it to Util.LogIn. That way, existing callers that pass nothing probably behave as before, though I need to confirm that Util.LogIn with a null home leaves the stock reply alone. It should also overwrite only the keys given, not replace the whole reply. The tests keep the same assertions, so they should still pass unchanged: the banner control is inactive with one banner, and the guild notice label shows "!".